The emoji handling in ChatController wraps `sender.Id` and `sendTo` in `(int)` casts every time it looks up a seat in `mapUserPosition`. These casts add noise to code that is already repetitive and hard to read. Please tidy these lookups so seat resolution reads plainly. Emoji display, thrown-emoji movement and the rule that senders without a seat are ignored must all behave exactly as they do now.

In both emoji branches, `mapUserPosition` is keyed by an int seat/user id. Every `ContainsKey` call and every indexer access casts the id with `(int)(sender.Id)`, and `sendTo` gets the same treatment as `(int)(sendTo)`. `sendTo` comes from `dataChat.GetInt("sendto")`, so it is already an int, and that cast does nothing. For `sender.Id` I need to confirm its declared type on the sender/user class. Dropping the cast only compiles cleanly, and only keeps the same key semantics, if `Id` is an int or something that widens implicitly to the dictionary's key type. If it were a long or another type, the cast would matter, and removing it would either fail to compile or change which lookup is made. I'm probably right that it is an int, so I'll check that before removing the casts. I'm not adding a local variable or a helper method, because the goal is a minimal readability cleanup.

The behaviour has to stay identical. The emoji index is still bounds-checked against `listEmojiPrefab.Count` or `listEmojiMoveOrefab.Count`. Senders with no registered seat are still skipped, and a thrown emoji still needs both sender and target present. The `posStart.z = 0` handling is untouched. There are other `(int)(sender.Id)` uses in the chat branches that this pass doesn't cover, and they should probably get the same cleanup for consistency. A test should pin down three things: an emoji from a seated sender appears at that sender's avatar, an unseated sender produces nothing, and a thrown emoji to an unseated target is ignored.